Comparing two profilers through object.Equals always returns false, even when their contents match. This happens because every real instance is a subclass of the abstract AbstractProfiler. GetHashCode also disagrees with Equals. Profilers need to behave correctly as dictionary keys and in equality checks.

The object overload of Equals returns early when the references are equal. Otherwise it checks pObj.GetType() != typeof(AbstractProfiler). AbstractProfiler is abstract, so no runtime object ever has exactly that type, and the check rejects every derived instance before the typed Equals can compare contents. I'll replace it with an is-check so any AbstractProfiler goes on to the typed comparison. A null pObj fails the is-check, so it still returns false.

GetHashCode mixes m_CurrentIndex with m_PropertySetList.GetHashCode(). That is a reference hash of the list, so two profilers with equal contents can hash differently. I'll use the list's Count instead. It is cheap and stays consistent with a contents comparison, though I should confirm the typed Equals really compares the list element by element and the index. Tests should check that two distinct derived profilers with the same entries are equal through object and produce the same hash, and that null or an unrelated type returns false.